Every dialog in the add-in inherits from a shared base form whose name, VelraRio, says nothing about what it is. That makes the forms and the test helpers that drive dialogs harder to read and search. The shared base should get a plain, descriptive name. All forms and tests should use that name, and no dialog or test behaviour should change.

Today each form derives from VelraRio: ChangeIntersectionRadiusForm, LocateFenceForm, PlantViewForm, the LandXML lists and the rest. The tests drive dialogs through FormDriver.On<VelraRio>(...), which steps through them with Draw, button clicks or DialogResult.Cancel. It is unclear why the class has that name. It reads as noise wherever it appears, and a reader of a test like LocatingAStreetAcrossAnotherGradesTheCurbReturns cannot tell that the generic steps mean "whatever dialog comes up next". I will rename the class to BaseDialog. I considered keeping VelraRio as a thin alias or subclass so fewer files change, but that leaves two names for one concept and invites new code to pick either. A straight rename is cleaner.

Every derived form has to change, including ones that use the qualified DraviLix.VelraRio form or combine the base with IMessageFilter. The test helpers (Locate, Click and the inline driver chains) must also be updated. Partial classes probably have designer files that repeat the base type, so those need a look. So does anything that refers to the type by string or reflection, plus resources tied to the class name. The tests that already exist are the check. LocateStreetCommand with the Draw, Draw, ChangeIntersectionRadiusForm finish, Cancel sequence should still keep street 2's own ending elevation, and the radius test should still regrade the curb return. The FormDriver step order has to line up with the dialogs exactly as before.